Callers of the trimmer engine can fetch matrix trimmers for a set of locators, but they get only the matrix values. The trimmer properties that each state carries, such as limits or metadata of a particular properties type, are lost. Anyone who needs a matrix trimmer together with its typed properties has to go back to the state accessor themselves. We want a way to ask for matrix trimmers paired with their properties of a requested type. Where a state has no matrix, the result should hold null at that position. Where a state has no properties of that type, the properties should be null.

Today GetMatrixTrimmers asks trimmerStateAccessor.GetTrimmerStates for the states and projects each one to state.MatrixTrimmerValue, so state.TrimmerProperty never reaches the caller. The need is a typed variant. I'll add a generic GetMatrixTrimmers<T> constrained to TrimmerPropertiesBase. It builds a MatrixTrimmer<T> from the state's matrix value and sets TrimmerProperties to state.TrimmerProperty as T. The "as" cast gives null when the property is missing or of another type, and that is the documented behaviour. It is better than throwing, because one locator set can mix property types. I keep the result array aligned one-to-one with the states. When MatrixTrimmerValue is null I yield null rather than filtering, so positions still match the locators the caller passed in.

I also append ToArray() to the GetTrimmerStates call in all three methods. That compiles whether or not the accessor's return type is still strictly an array. It probably now returns an enumerable, and that signature change in the accessor still needs a look. Assigning it to a TrimmerState[] would break otherwise. Materialising once also avoids re-enumerating a lazy sequence. I also need to check that MatrixTrimmer<T> has a constructor taking a MatrixTrimmer and a settable TrimmerProperties.

Tests should pin down four things. Matching properties come through typed. Properties of a different type give null TrimmerProperties. A state without a matrix gives a null entry at the same index. The existing non-generic GetTrimmers and GetMatrixTrimmers still return the same values as before.